When I scan a package that has no shipment and save it in the delivery fast-entry screen, nothing is sent to the service. The status still says it was saved and the screen resets. The user should be told the record was not found, and the screen should stay as it is so nothing looks falsely saved.

In the save path the block runs only when `Collo.ShipmentID.HasValue`. Inside it a `Shipment` is built and `DataServiceClient.ShipmentSaveDeliveryFastEntry` is called. After the block the code sets `StatusText = SystemMessage.Message_Saved` and carries on to label printing and the reset. A collo without a shipment skips the service call, but it still falls through to the "saved" message and the reset. The comment above the check says so outright. The user is misled and loses the entry.

The smallest fix is an else branch on that same check. It sets `StatusText` to `SystemMessage.Message_RecordNotFound` and returns early, so the saved message, printing and reset never run. I also need to update the comment to describe the new behaviour.

`IsProcessing` is set to true before this point, and I need to check how it gets cleared. If that happens in a finally block, the early return is fine. If it is reset later in straight-line code, returning here would leave it stuck. `lstLabels` stays null on this branch, so nothing is printed anyway.

A test should save a collo with no `ShipmentID` and check three things: `StatusText` equals the record-not-found message, the service is not called, and the screen state is kept. It should also confirm that a collo with a shipment still shows the saved message.